When a batch chunk is continued after hitting its time limit, its status row loses the original start date, even though the comment says a continuation keeps it. The chunk status should keep the first run's StartDate and add up runtime across runs, so reports show when the chunk actually began.

For a continuation, the status-writing code builds a fresh chunkStatus. It then reads the existing SimBatchChunkStatus row to add the stored RuntimeMs to this run's RuntimeMs. StartDate is left unset on the assumption that the stored value survives. The write probably replaces the row rather than merging it, though that needs a check. If so, the unset StartDate overwrites the stored one with null or a default, and the original start is lost.

The fix is to copy StartDate from the existing row alongside the runtime. I'm not switching to a merge write, because other fields should still be overwritten, and changing the table write mode would affect other callers. If the existing row is missing, StartDate becomes null, the same as today. The comment needs updating to say the row is replaced. A test should continue a chunk and assert that its status row keeps the first run's StartDate and the summed runtime.